The helper in UIMain named CameraControler is misleading. It never touches the camera it is given. It only moves the character controller to one of the preset positions and rotations. The name also misspells "controller", and its integer argument is just called num. Readers of the tutorial flow misread what these calls do. The helper and its argument should be named for what it really does, with no change in behaviour.

Right now CameraControler(GameObject go, int num) sets con.transform.position to playerInitPos[num] and con.transform.rotation to Quaternion.Euler(playerInitRot[num]). The go parameter is never read, and the doc comment already says it places the character controller at a preset from 0 to 4. So the name is the whole problem: a call like CameraControler(maincamera, 3) in the tutorial cases reads as if it moves the main camera, but it repositions the player. I'll rename it to movePlayerToPreset and rename num to presetNum. I'll also update the summary comment to use the new parameter name.

I could also drop the unused go parameter. That would change the signature and every call site's arguments, so I'm keeping this a pure rename and leaving that for later. Its call sites in this file, the LevelUpWindowClose branch, the branch that shows MessageData 1, and case 311, need the new name. The method is private by default, so other files probably don't call it, but a project-wide search is still worth doing. Behaviour should stay identical: the same indices reach playerInitPos and playerInitRot, so there are no new edge cases. A check only needs to confirm the project compiles and that those tutorial steps still put the player at presets 0 and 3.